Grid items and detail panels pick their icon kind in inconsistent ways. Some pass a LoadIcon.eType value, some cast it to int, and the shop passes a resource kind. Icon kind should be expressed one consistent way across the UI, tied to the game's present/reward kinds.

In the accessory list grid item, Init calls m_LoadIcon.SetIconSprite with LoadIcon.eType.Accessory. The equip list, equip-create, enhancement and shop items do the same kind of thing, but with LoadIcon.eType values, an int cast of one, or ResourceObj.eResourceKind.IMAGE_LOCAL. The new detail panels pass (int)OokamiConst.ePresentCd values, so I'm moving every caller to that convention. The icon kind then follows the same present-code scheme the game uses for items, food, materials and accessories. I'm not keeping eType as a parallel enum, because two enums mapping onto one icon lookup will drift apart.

In this file the only change is the first argument. The resource_id, atlas_name and sprite_name from m_Mastar stay the same. I still need to check that SetIconSprite has an int overload and that ePresentCd.Accessory resolves to the same atlas as eType.Accessory did. Enhancement's ItemIcon-to-Food swap in particular needs a look. A test should confirm the accessory icon still shows the right sprite in the list.